Each scripted scene in the shared Scenes class carries its own private copy of the narration helper that prints a "-- " line to the console: the crafting scene has one, and so do the mission, gathering and vehicle scenes, each under a different scene-prefixed name. The copies are identical, so any change to how narration is printed has to be made in several places and can drift. I want every scene, starting with crafting, to narrate through one shared helper. The printed narration must stay exactly as it is, so the output of existing scene runs does not change.

Today the crafting scene narrates each step through CraftingSay, a private static method at the bottom of its file that writes "-- " followed by the text to Console. It is called for every beat of the crafting run: shooting the deer, filling the bottle, working the bow drill, the workbench ammo craft, the cooking fire, the boiled-water mission check, the charcoal and the ash pile. CraftingDrop also calls it when the player holds none of the requested item. The mission scene has MissionSay, the gathering scene GatherSay and the vehicle scene VehicleSay, all with the same body.

The copies exist because Scenes is a static partial class spread over several files. Every scene file compiles into the same type, so two files cannot each declare a private Say with the same signature. Each author sidestepped the clash with a prefix, and the result is four identical helpers. That is the real problem: the prefix keeps the compiler quiet but gives nothing in return, and a change to the narration format has to be repeated in each file.

The fix is to define Say once for the whole partial class and have every scene call it. I will not keep CraftingSay as a thin forwarder to Say. Nothing outside this class should depend on it, and a forwarder would keep the duplication in name while removing it in body. Because the scene helpers already share one type, a single declaration in one of the Scenes files is reachable from all of them, with no new class and no using changes. I should check that Say prints exactly "-- " plus the text through Console.WriteLine. If it adds a prefix, timestamp or different stream, every transcript changes, and the goal is that the output stays the same.

Within this file the work is mechanical: each CraftingSay call becomes Say with the same argument, including the concatenated ones that report boiled.activeSelf, the saved PLAYER_COINS value, whether Cooked Meat exists and whether the ash pile is active. The CraftingSay declaration then goes. The other three scene files get the same treatment so that no prefixed copy is left. The gathering and vehicle scenes also have their own key-press helpers, GatherKey and VehicleKey, which are duplicated the same way and are worth folding into a shared press helper at the same time. Calls in the gathering scene need care, because once its own helper is gone any settling time it gave after a press may have to be written out at the call site. I will search the project for any remaining CraftingSay, MissionSay, GatherSay or VehicleSay reference, since a missed one fails the build rather than quietly misbehaving.

One edge case is the order of evaluation. The string arguments are still built at the call site before Say runs, so values such as the coin count and the activeSelf flags are read at the same moment as before. Another is a name clash: if any scene file already declares something called Say, the partial class will not compile, so I need to check that first.

For testing, the most useful check is a golden transcript. I would run the crafting scene and the other three before and after, and require the console output to match line for line, "-- " prefix included. That confirms both that narration is unchanged and that no scene still relies on a helper that no longer exists. A clean build of the whole Scenes class with no remaining prefixed-helper references covers the rest.